The auto-updater can launch a downloaded patch that was never fully written, for example when the disk fills up on the last write. That write happens after the progress dialog already looks finished. The download result must be final before anything is run, and a failed download must never launch.

Right now, once the progress dialog returns, the code checks m_bDownloadedFileSuccess and joins m_DownloadThread only inside the success branch. The download thread reports its last progress before it does the final file write. So the flag can be read before that write has finished or failed. The catch blocks in both download routines close the streams but never clear the flag, so a write that throws after the flag was set still looks like a success. I will join the thread before reading the flag and set it to false in each catch. Joining only on success, as the code does now, cannot work, because the check itself is what races with the thread.

The dialog also closes too early. It compares whole kilobytes, so it closes within the last partial kilobyte, and a download under 1 KB reports a total of 0 and never closes. That needs an exact byte check. Tests should cover a full disk on the last write, where the patch must not run, and the closing rules for partial-kilobyte and sub-kilobyte downloads.